The door-operation code in the Interior class decides whether a door counts as open, whether it can be used, and whether a toggle is refused by comparing the door state against the raw integers 20 and 21. Nobody reading it can tell which states those numbers mean, and they silently break if the door-state enum is reordered. I want these checks written in terms of the named door states, with exactly the same behaviour as today. Tidy the door lookup by label while there.

Right now crtDoorState is cast to int in five places. IsOpenOrOpening treats Open, Opening, or any value of 21 or above as open. IsUsableNow is true below 20. The button-sprite setup treats Open or 21 and above as open. Toggle returns false if this operation's state, or its twin's, is 20 or above. The comment in Toggle says that range covers Jammed, Removed, and the states on the way to being removed. The numbers carry meaning only through that comment, and any enum edit can quietly shift what they select.

I'll compare the enum values directly, using DoorState.JammedClosed in place of 20 and DoorState.JammedOpen in place of 21. C# allows ordered comparison of enum values, so no cast is needed, and the checks keep their "this state and everything after it" meaning. This stays behaviour-neutral only if JammedClosed really is 20, JammedOpen is 21, and every removal-related state sorts after them. I still need to confirm that in the DoorState declaration. If the values don't match, the ordering itself needs fixing first. I'm not rewriting these as sets of named states, because the existing range check is exactly what the comment describes, and a range also covers any state added later at the end.

FindDoor can return the Array.Find result directly. A temporary variable adds nothing there.

A test should go through every DoorState value and check that IsOpenOrOpening, IsUsableNow and Toggle's early return give the same results as before. It should cover a twin in a jammed or removal state, and the boundary values exactly at JammedClosed and JammedOpen.